The deploy tool crashes when the battle trophies dictionary has no "win_5" or "on_lose_attacker_lose" entry. Loading only warns about these missing keys, so the form should still open and show 0 for a missing fame or fame-loss value instead of throwing.

Right now, when `_battleTrophies` is not null, the code reads `_battleTrophies["win_5"]` and `_battleTrophies["on_lose_attacker_lose"]` with the indexer. If either key is absent, that throws. The existing comment notes that UpdateBattleTrophies only warns about these keys, so a dictionary without them is expected to reach this point. I could wrap each read in a ContainsKey check. TryGetValue does the same job in one lookup, and when the key is missing it leaves the out value at the default of 0, which matches the 0 that `fame` and `fameLoss` already start with.

For the loss, I read into `fameLoss` and then negate it, so a stored 12 still shows as -12 and a missing key gives 0. I also update the comment. A test should check three things: a dictionary missing both keys gives 0 and 0 with no exception, a present loss value is negated, and a null dictionary still gives zeros.